The shutdown-handling code no longer builds against the shared common layer. It still uses the old names for localization, the hibernation-support check, the shutdown-mode values and the smart-task trigger type, and those names no longer exist there. The project needs to compile again with no change in behaviour. Every shutdown path should still honour the configured choice between shutdown and hibernate when the OS supports hibernation, and should fall back to a plain shutdown when it does not. Smart tasks registered for the shutdown trigger must still be picked up. Until this is fixed, none of the UPS-driven shutdown flows can ship.

Each UPS-driven shutdown routine in this file ends the same way. It asks `OSManager.HibernateSupport()` whether hibernation is available. If it is, it calls `OSManager.OsTerminal` with true when the configured `s.OsShutdownMode` equals the "normal" shutdown value, and with false otherwise. If it is not, it calls `OsTerminal()` with no argument. The code currently reaches through `OSManager.HibernateMode.Supported` and `OSManager.OsShutdownMode.Normal`. It imports `GARBEMEX.Common.Localization` as a namespace. It also filters smart tasks with `TriggerType.SystemShutdown`. None of these match the common layer any more. Other files already import `Localization` with `using static`, which means it is a class and not a namespace. The new cooperation client takes a top-level `OSShutdownMode`. The script runner compares `TriggerId` against `(int)TriggerType.Shutdown`.

I will follow what the rest of the code already does. I switch to `using static GARBEMEX.Common.Localization`. I compare the shutdown mode against `(int)OSShutdownMode.Shutdown`. I query smart tasks with `(int)TriggerType.Shutdown`, because `TriggerId` is stored as an int, as the script runner's cast shows. `HibernateSupport()` now appears to return a plain int. I could add an enum for its result, but nothing else seems to use one, so I compare against 1 as the "supported" value. I still need to confirm in `OSManager` that 1 really means supported and not some other state. If it doesn't, the fallback would quietly take over on every machine.

`OsTerminal` probably no longer has a default parameter. In each fallback branch I pass true explicitly so the unsupported case stays a plain shutdown. The third routine, the one before the `UPSStopMode` handling, needs the same check on its else branch. I also have to keep the true/false meaning exactly as it is. True means shutdown and false means hibernate. If the new enum ordered its members differently from the old one, a mismatch would flip every machine into hibernate. So I want to confirm that the stored `OsShutdownMode` values line up with `OSShutdownMode.Shutdown`.

Tests should pin three cases. With hibernation supported and the mode set to shutdown, `OsTerminal(true)` is called. With hibernation supported and the mode set to hibernate, it gets false. When `HibernateSupport()` returns anything other than 1, it always gets true. One more test should show that a smart task saved with the shutdown trigger is returned by the query at shutdown time. Other callers of the removed names elsewhere in the project probably need the same renames.